In the LevelMeter segment colouring loop, the local variable holding each segment's upper bound is named `db`. The value is not decibels: it is a position on a 0–100 scale that gets compared with the MeterScale colour bounds. It should be renamed so the code reads correctly and readers don't mistake it for a dB value.

For each segment index i, the loop computes (i + 1) * 100.0 / _count. That is the segment's upper end on the same 0–100 scale as MeterScale.GreenTop and YellowTop. The result picks Green, Yellow or Red, and the tone index selects the shade. The comment above the line already calls it the segment's upper end on a 0–100 scale, but the variable is named `db`. That suggests decibels and invites someone to "fix" the comparison against dB thresholds. The name is simply misleading.

I'll rename it to `upper` to match the comment. I'll keep it as a local rather than inlining the expression into the ternary, because it is used twice in the colour selection and the name documents it. This is purely a rename: the arithmetic, the comparisons and the tone logic stay exactly as they are, so rendering should not change. No other references need updating because the variable is local. Existing rendering tests, if there are any, should still pass unchanged.